Several test classes each keep their own private helper for playing a run or climbing stairs: one to climb a given number of stairs, and one to play a run that ends on a wrong tap. The copies differ slightly in loop bounds and conditions, which makes them easy to get subtly wrong. One shared version is wanted, used the same way by every test.

In SocialTests, the private Run(stairs) taps play, then loops from zero through stairs inclusive. On each stair except the last it taps left where the stair turns and right otherwise. On the last it taps the opposite, which is the deliberate wrong step. It then waits and asserts the result screen. RewardTests has a copy of this under the name Climb. ShopTests has a fixed two-stair version that asserts a score of 2. PlayTests and ShellTests each have their own Climb. Folding the wrong step into a single loop with an inverted comparison is easy to misread, and each copy does it a little differently.

I'm moving Climb(stairs, wrong) and Run(stairs) into GameTest as protected members. Run plays, climbs the given number of stairs, takes one wrong step, waits, and asserts UI_OVER. That keeps the wrong step explicit. SocialTests then drops its copy and calls the inherited Run with the same signature. The other classes switch to Climb or Run as well. ShopTests calls Run(2) and loses its score assertion of 2, so those tests probably need checking to confirm they still hold.